When news archives are unpacked, the zip archive and each entry stream stay open after extraction, and custom page archives have the same problem. They should be released as soon as extraction finishes so repeated imports on the device do not hold memory or handles longer than needed.

Right now the news extraction builds a ZipArchive over a MemoryStream of the downloaded bytes. It walks the named entries, and for each one it calls zipArchiveEntry.Open() inline and copies it into a MemoryStream before writing the bytes through the internal file manager. Neither the archive nor the stream from Open() is ever disposed. The mso buffer is already in a using block, but the entry stream is not. The archive lives until the GC gets to it, and every entry leaves an undisposed decompression stream behind. The custom pages manager has the identical pattern with zip and fileEntry.Open().

The fix is a using declaration on the archive and a separate using for the entry stream next to the existing one. I'm not wrapping the whole body in a using block because that would add nesting around the semaphore logic. Disposing the ZipArchive probably also closes the MemoryStream it owns, so nothing extra is needed for that. Whether the semaphore is released in a finally still needs a look, along with any early exits such as the continue path, to confirm disposal happens on every route. A test should extract an archive with several entries and check that the files come out identical, and that a second extraction still works.